A direction blend node in a character's blend graph can have an attribute linked to one of its slot inputs, the multiplier at D.0.1, as well as to its direction. When that multiplier gets a value before any direction has ever been set, the node is probably mishandled: it may throw, or it may give its outputs weights as if a blend had already run. Graphs from content can set these inputs in any order, so this has to behave. Until a direction arrives, the outputs should keep their full weight, and the case should be covered by the graph-types test.

GraphNodeAndSlotTypes builds one character with one state per node and slot kind. It triggers each state in turn and checks output weights through the Blend helper, which sets an attribute and then checks two clips' weights. The direction blend cases so far, Turn and Spin, both link an attribute to the node itself, D. That is the direction input. None of them links anything to a slot input such as D.0.1. So the path where the multiplier is written before any direction is never exercised. I want to find out how the node reacts to it and pin that down.

I am probably fixing the node's handling of that input elsewhere. The guard likely belongs where the multiplier is applied: if no direction has been set yet, there is no blend to scale, and the outputs should stay as they are. The other choice is to compute a blend from a default heading as soon as the multiplier arrives. That would invent a direction the graph never gave, and the weights would then depend on the order the inputs happened to be set. Leaving the outputs untouched until a real direction comes is the simpler rule. It also agrees with the Spin case, where an unlinked direction output plays no part.

For the test, I add a Gain state built like Turn. It has a DirectionBlend D with two clips, L and R, linked from D.0.0 and D.0.2. The Gain attribute is linked to D.0.1 instead of to D, and the state has no direction attribute at all. After triggering Gain, setting Gain to 0.5 should leave L at 1 and R at 1. That shows the multiplier alone does not start a blend. The value 0.5 is chosen so that a wrong result is easy to see: if the multiplier were applied to an existing blend, or to a default one, at least one weight would drop below 1. I put the new state between Spin and Pace so the existing states and triggers keep their order and expectations.

There is one edge case to keep in mind. The new state reuses the Guid D, as Turn and Spin already do, so the per-graph lookup has to stay scoped to its own graph. The existing cases suggest it is, but the new state relies on that too. The Loop prefix and the Clips helper give L and R lengths like the other clips, so nothing new is needed there. The comment above the test also needs to list the new case: a direction blend given its multiplier before any direction, with no blend yet.

Other test files are changing alongside this, in the clinic tests for paint buttons and for Marvin's fix surviving a restart. Those are separate from this graph work. Here the test should pin down three things: that the node does not throw, that both outputs keep full weight when only the multiplier is set, and that the Turn, Spin and Pace results are unchanged.